The connection plug-in tools class is split across several partial files, and the fields they share have short names that say nothing, such as fvy, fvu, fvp, fvq, fvz and fvt. Some partial files use fuller names for the same services, so one field is read under different names in different places. Anyone changing the office catalog, catalog run, check or test paths has to trace each field back to see what it holds. I want each shared field to have one clear, descriptive name used the same way in every partial file, with no change in behaviour.

In this file the catalog paths go through three fields with unclear names. fvy is handed to OfficeCatalogService.ForNames and OfficeCatalogService.Record, and RecordAdditions is read from it, so it holds the office catalog settings. fvu has Execute<T>(label, model => ...), which runs the office catalog Ensure and PluginCatalogTekla.Run against the Tekla model, so it is the model service. fvp gives NamePrefix here, and elsewhere in the class RequireApproval, so it is the plug-in settings object. Nothing in the names tells a reader any of this.

The real trouble is that the class is partial. Its fields are declared once and read from several files, and those files do not agree. The check file uses fvu, fvp, fvq, fvz and fvt. The test file already calls the model service teklaModelService and the script settings scriptSettings. So the same object goes by two names depending on which file is open, and the short names hide the meaning entirely.

I want one name per field and I want it used everywhere: officeCatalog for fvy, modelService for fvu, settings for fvp, scripts for fvq, logger for fvz and gate for fvt. For the test file's teklaModelService and scriptSettings I pick modelService and scripts instead of the existing longer names. The class already touches Tekla in almost every call, so "tekla" adds nothing, and one naming pattern reads better across the files. I could leave the fields alone and add properties with readable names, but then both names would exist side by side, which is the very problem I am trying to remove. A plain rename through the whole class is simpler.

Because the fields are shared, the declarations, which are probably in the constructor or the main partial file, have to be renamed together with every use in every partial file. If I miss one use the build fails, so the compiler will catch it. The thing the compiler will not catch is shadowing. The new names are common words, and a local variable or parameter called settings, scripts, logger or gate in some method would quietly hide the field, or be hidden by it. I need to search each partial file for locals with those names before renaming. The lambdas use model as their parameter, which does not clash with modelService. This file also passes a scope parameter next to officeCatalog, which is fine.

This is a rename and nothing more. The 45-second deadline is still set before Execute. RecordAdditions still returns an empty list when it is off. The import file is still attached only when File.Exists says it is on disk. The operation labels given to Execute stay the same. Other files in the same set change too, including some DTO argument names, the resumable key call and a record's File becoming Path, and those need their own look. I will not mix them into the reasoning for this file.

For tests, the main proof is that the project compiles with no leftover old names anywhere in the partial class. Beyond that, the existing catalog tests should pass unchanged. A test that turns RecordAdditions off and expects an empty recorded list, and one that checks the NamePrefix from settings reaches PluginCatalogTekla.Run, would show the renamed fields still carry the same objects.